Saving a document detail row fails when the line item has no storage location, no parent detail reference, no linked order detail, or no description. These fields are optional in practice, but the insert breaks instead of storing them as empty (NULL) in the database. Users should be able to save detail lines that leave any of these four fields unset, with the missing values stored as NULL. All other fields and the returned inserted ID should behave as they do now.

The insert method builds a stored-procedure command and passes each property of `documentDetails` straight to `AddWithValue`. When `DocumentDtl_Storage_Ref`, `DocumentDtl_DocumentDtl_Ref`, `DocumentDtl_OrderDtl_Ref` or `DocumentDtl_Description` is null, ADO.NET does not send a null parameter value. The parameter is treated as if it were never supplied, so the procedure complains that an expected parameter is missing. The fix is the standard one: convert a null into `DBNull.Value` for those four parameters. Cast to `object` first so the `??` operator type-checks whether the property is a nullable value type or a string.

I'm applying this only to the fields that are logically optional. Wrapping every parameter in a generic helper would also catch them, but it would hide nulls in fields like `DocumentDtl_Stuff_Ref` or `DocumentDtl_Count` that should never be empty. Those are better left to fail loudly. It is worth confirming that the stored procedure and table columns actually accept NULL for these four fields. A NOT NULL column would just move the error from a missing parameter to a constraint violation. I should also check whether an update method in the same class builds parameters the same way and needs the same treatment.

One edge case: an empty-string description is still sent as an empty string, not NULL. That is probably fine and keeps existing behaviour for non-null values. `AddWithValue` with `DBNull.Value` leaves the parameter type to inference, which is usually acceptable for these columns. A test should insert a detail with all four optional fields null and check that the row is created with NULLs and an ID is returned. A second test should insert a fully populated detail and check that the stored values are unchanged.